The private helper that reads a reply from a socket is misspelled as "ReadReasponse". The typo makes the discovery and status-query code harder to read and search. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

The method in the PelveNo namespace that takes a Socket, reads into a 1024-byte buffer from an IPEndPoint bound to IPAddress.Any, and returns the parsed reply object is named ReadReasponse. Two places call it. One is the discovery loop, which checks for ResponseDiscovery. The other is the status path, which checks for ResponseStatus and otherwise falls back to a ResponseStatus with StatusCodes.NO_RESPONSE. The misspelling is purely cosmetic, but it trips up anyone searching for "Response".

The method is private, so renaming it to ReadResponse is safe. I only need to update the declaration and the two call sites in this file. I'd still grep the project for "ReadReasponse", including any reflection or string references, to be sure nothing else uses the old name. I'll rename in place and not add a forwarding alias, since there are no external callers. Behaviour doesn't change, so a successful build, plus the existing discovery and status tests still passing, is enough to check it.